In the Attach helper, the local variable that holds the Interactable being reused or created is named `let`. The name says nothing about what it holds and reads like a keyword from other languages, which makes the code harder to follow. It should have a clear, descriptive name, and the behaviour should not change.

Attach looks through the marker's existing Interactable components for one whose action matches. If none matches, it adds a new component and sets its action. It then sets ownerRoot, calls Bind(key), and adds the component to attached. This means running Bind again reuses the existing component instead of stacking duplicates. None of that logic is wrong. The only problem is the variable name `let`, which hides what the variable is and looks like a language keyword.

I'm renaming it to `interactable`, which matches its type and what it does. A shorter name like `it` would be just as opaque. This is a local rename, so nothing outside the method depends on it, and the reuse loop, the null check and the call order all stay the same. No new test is needed. Any existing test that checks repeated binding doesn't add duplicate Interactable components should still pass unchanged.